The VoiceManager internals are hard to follow because their names do not match what they do. The flag that holds pausing is called resumeSignal, the one set while speech plays is called pausedSignal, and the engine map, busy flag, queue loop and state-changed handler have unclear names. Please rename them so the pause, resume and queue logic reads correctly. Behaviour must stay exactly the same.

In this part of VoiceManager, Pause sets resumeSignal. Resume returns early unless resumeSignal is set, and otherwise resets it. The speak path checks resumeSignal.IsSet to learn whether playback was already paused. Elsewhere, the field named pausedSignal is set when speaking starts and reset when it stops. So each name says the opposite of what the field tracks. I will rename the pair so that pausedSignal is the one Pause sets and speakingSignal is the one the speaking callbacks set. Each use keeps the same underlying event, so nothing behaves differently. IsPaused reading the speaking signal still deserves a separate look.

The other renames are mechanical. voiceInfos becomes engines, and loops such as RefreshVoices iterate engines. SubmitQueue becomes ConsumeQueueAsync. The busy flag's unclear name becomes isBusy, and StateChanged2 becomes stateChangedHandler. Every partial file that touches these fields has to change together or the class will not compile. A test should confirm that Pause followed by Resume fires the same state changes and resumed handler as before, and that the queue is not consumed while paused.